When a command started by execute_command stops and waits for input, the desktop app never shows the user what it is asking. The command cannot get an answer. The app should show the prompt, the output so far and any suggested responses, and pass the user's reply back.

At startup, App sets the working directory, builds the MainViewModel and MainWindow, and shows the window. Nothing in that path connects execute_command's input prompts to the UI, so a command that asks for input gets no human reply from the desktop app. CommandPrompt.Handler is probably the hook for this, and I want to set it right after MainWindow exists. That way the dialog can use MainWindow as its Owner and stay modal over it.

The handler is called from execute_command's own thread, not the UI thread. So I wrap the CommandPromptDialog creation and ShowDialog in Dispatcher.Invoke. Invoke is synchronous, which blocks the calling thread until the user answers, and that is what the command needs. If the dialog is cancelled or closed, the handler returns null and does not return an empty string, so the caller can tell "no answer" apart from an empty reply. How execute_command reacts to null still needs a look. The CommandPromptDialog window with a UserResponse property has to exist as well. A test should check that an answer comes back on the calling thread and that cancelling returns null.